In the customize tree, choosing "new row" on a panel row throws a not-implemented exception. Dropping a command from the command list onto a row does nothing useful either. Users need both to work. A new row should appear right after the chosen one, showing a new empty tool panel. A command dropped on a row, or on one of its items, should land in that row's tool panel, the same way it does for a flyout.

Today insertNewRow on the row node just throws NotImplementedException, and the row has no OnCommandListDrop override of its own. The row node's Tag is a ToolPanel and its Parent's Tag is the Panel. The Panel keeps its rows as a list of names (panel.Rows), and each name is one of the tool panel's aliases. To place the new row I have to find this row's position in that list. I take the first of its aliases that panel.Rows contains and insert the new tool panel's first alias at that index plus one. If no alias matches, IndexOf returns -1 and the row goes to the front, which is an acceptable fallback. I create the tool panel with newToolPanel(CUIFile, "ID_MENU0011"), insert a PanelRowTVItem next to this node through insertNewItem, and call afterNew(false, false). I should check that the alias list is non-empty right after creation.

For drops, I reuse PanelFlyoutTVItem.commandListDrop and pass the row's ToolPanel, since a row and a flyout both hold commands in a tool panel. This avoids duplicating the insert logic. Tests should check three things. The new alias sits directly after the row's alias in panel.Rows. The new tree node follows this one. A command dropped on the row or on one of its items ends up in the row's tool panel.